The gradient-fill helpers create a new Pen for every line they draw and never dispose of it. On large areas, or when they are called often, this leaks GDI handles one line at a time. Painting should release each pen as soon as the line is drawn, so handles don't pile up and exhaust the GDI pool.

Both the horizontal and vertical gradient loops step across the area one pixel at a time. At each step they compute curR, curG and curB and call graphic.DrawLine with a freshly constructed Pen that is never disposed. Pen wraps a native GDI+ object, so each iteration leaves one waiting on the finalizer. A wide or tall area can pile up hundreds of them per paint. Disposal work elsewhere in the project (brushes, pens and bitmaps in the file-store dialog) points the same way.

I'll wrap each pen in a using block around its DrawLine call, which keeps the per-step colour logic exactly as it is. One pen created outside the loop and updated through its Color property would also work and would cut the allocations. But the using form is the smallest change and clearly correct, and it disposes the pen even if DrawLine throws. There is no other state to fix here. A useful test would paint a large gradient repeatedly and check that the process's GDI handle count stays flat.